The LOD view controller scans for expired entries on every update tick, even when nothing has moved. This wastes server time for each connected client. Expiry should be checked after the view is rebuilt and otherwise only at a throttled interval, while queued sends keep flowing every tick.

Right now the update path rebuilds the view when `_viewDirty` and `_positionSet` are both true. It retries stale requests once `RequestRetryDelayMillis` has passed since `_lastRetryScan`. Then it calls `RemoveExpired()` unconditionally before `SendQueued()`. The retry scan is already throttled against `_now`, but the expiry scan is not, so it runs on every update for every connection. Expiry only needs checking after the view changes or after some time has passed.

I'll add a `_lastRemovalScan` timestamp and a local `rebuilt` flag. `RemoveExpired` then runs if a rebuild just happened, or once `Constants.LodViewControllerSetPositionCooldown` milliseconds have passed. That constant already limits how often position updates cause work, so it is a natural cadence. I cast `Timestep.UnitsPerMillisecond` to long before multiplying to avoid overflow. `SendQueued` stays every tick. A test should check that expiry happens right after a rebuild, is skipped on idle ticks within the cooldown, and resumes once the cooldown elapses.